The list-view context-menu code is hard to follow because its names don't match what they hold. The "To Device" entry is kept in a variable named as if it sent items to the main library, with its icon named the same way. The voice-memos view model is held in a variable named as if it were the application view model. The code also hard-codes the iTunes menu key as a string instead of using the key the iTunes library view model already defines, so the two can drift apart. I want names that say what things are and one source for that key, with the menus behaving exactly as before.

This part of the menu-attach behaviour builds the context menu for a list view. For a VoiceMemosViewModel data context, it wires the delete and export entries to that model's DeleteCommand and ExportCommand, but it holds the model in a local called appvm. That name reads like ApplicationViewModel, which another branch of the same method handles.

Further down, the method looks for an existing item tagged "todevice", or builds one. The new item has a 12 by 12 placeholder icon, the tag "todevice" and the Menu_ToDevice header. It then sets a ToDeviceDate command whenever another device is present in DictionaryLeftMenu. All of that lives in tomainlibmenu and mainlibimage. Those names suggest a "to main library" action, which this menu does not perform, so anyone reading the code is pointed at the wrong feature.

The device check filters the dictionary with a literal "iTunesMenu" in two places: once when counting devices, and once when picking a device other than the selected one. The dictionary key for the iTunes entry is owned by iTunesLibViewModel, which exposes it as iTunesMenuKey. Repeating the raw string here means that renaming the key there would quietly make the iTunes entry count as a device. The "To Device" entry could then become enabled with only one real device.

I'll rename appvm to voicememosvm, tomainlibmenu to todevicemenu and mainlibimage to todeviceimage, and use iTunesLibViewModel.iTunesMenuKey in both filters. I considered adding a local constant to this class, or a helper that returns the non-iTunes entries. A local constant would just create a second copy of the key. A helper would change the structure when I only want clearer names, and it would mix a refactor into a rename. Referencing the owner's key keeps a single definition. No other file needs to change for this.

Before I switch the filters, I need to confirm that iTunesMenuKey really holds "iTunesMenu". If the value differs, the count of other devices changes, and so does whether the entry is enabled. Everything else is a pure rename. The lookup still matches the "todevice" tag, the reuse path still removes the old entry and its separator and clears its children, and IsEnabled still follows whether a command was assigned. I should also make sure no other local in the method already uses the names todevicemenu or todeviceimage. It is probably worth searching the project for other copies of the "iTunesMenu" literal, but I'll leave those for a separate pass.

This is a behaviour-preserving change, so tests should pin down the existing outcomes. With a single device plus the iTunes entry in DictionaryLeftMenu, the "To Device" item should be present but disabled. With two devices, it should be enabled and should invoke ToDeviceDate on the media, application or playlist view model, whichever is the data context. Opening the menu twice should not duplicate the entry or its separator. For a voice-memos list, delete and export should still reach that view model's commands.